In UIScaleToFill's Update, the locals x and y hold the target dimensions: the root's fixed width and manual height, or the anchor's scale. They sit next to transform.localScale.x and .y and next to size.x and size.y, so the fill logic is hard to follow. The names should make clear which values are the target, with no change in behaviour.

Update first fills x and y from root.GetFixedWidth() and root.manualHeight when anchor is null, and otherwise from anchor.localScale. It works out the current aspect ratio from transform.localScale. It then compares x / localScale.x with y / localScale.y to choose which target dimension to match, and derives the other one from the ratio. The comparison reads x against localScale.x against size.x, and it is easy to mix up which "x" is which. Calling the locals targetX and targetY keeps the target separate from the current scale and the result.

This is only a rename. The branches, the comparison and the assignments to size stay the same, so the existing example still holds: a 1000 by 600 target with a 200 by 100 scale gives 1200 by 600. The zero-y-scale case behaves as before. I am renaming other single-letter locals elsewhere in the same spirit, but those changes are independent. A check only needs to confirm that the output is unchanged for both branch directions.